The Excel COM wrapper interfaces and their implementation classes in the excel.excel namespaces do not build. Every member whose signature mentions another Excel type, such as getFont, getBorder, getInterior, getShapeRange, group, getApplication, getCreator and the copyPicture overload taking the picture enums, writes that type as excel.excel.Something. Inside these namespaces the compiler reads that name as something other than the intended type. I want these declarations to refer to the intended Excel types, and to keep the same methods, COM slots and behaviour, so the assembly compiles and callers get exactly the same API.

Everything here lives inside namespace excel.excel, and the implementation classes sit in excel.excel.impl. The interface declares its members with types spelled as partly qualified names: excel.excel.GroupObject, excel.excel._Application, excel.excel.XlCreator, excel.excel.ShapeRange, excel.excel.Border, excel.excel.Font, excel.excel.Interior, and the two enums excel.excel.XlPictureAppearance and excel.excel.XlCopyPictureFormat on copyPicture. The attributes in the same file are already written as global::IKVM.Attributes.Throws, and the jniwrapper types are written as com.jniwrapper.... with no prefix.

The problem is how C# resolves the first segment of those names. When the compiler meets the simple name excel inside namespace excel.excel, it searches outward from the innermost namespace. The outer namespace excel has a member called excel, which is the namespace excel.excel itself. So excel binds to excel.excel, and excel.excel.Font is read as excel.excel.excel.Font, which does not exist. The compiler reports that the type or namespace cannot be found. The same thing happens in excel.excel.impl, in IDrawingsImpl's base list and in its add and group bodies. There, excel.excel.impl.DrawingImpl and excel.excel.impl.GroupObjectImpl fail for the same reason. The com.jniwrapper names are fine because nothing called com sits in the enclosing namespaces.

The compiler provides global:: to force lookup from the root namespace, so I will put it in front of every excel.excel reference in signatures, base lists, local declarations and object creations. I considered two other approaches. Dropping the prefix and writing Font or Border would resolve here, because the enclosing namespace contains them. It would also make the declarations depend on which using directives and nearby types are in scope, which is fragile in generated-style wrapper code that names many types. An alias added by a using directive at the top of each file would work too, but it adds a new name to maintain. Using global:: matches the form the file already uses for the IKVM attributes, and it makes every reference unambiguous regardless of context.

Only type references in code are affected. The string arguments to ImplementsAttribute, such as "excel.excel.IDrawings", and the exception name in Throws are plain strings, not names the compiler resolves, so they stay as they are. The same goes for the IID string, the slot numbers passed to invokeStandardVirtualMethod (76 for add, 78 for group), and the order of parameters. Those decide which interface the wrapper reports and which COM method it calls, and they must come out exactly as before. Members typed only with com.jniwrapper types, such as item, _NewEnum, getParent, getZOrder and the Variant overloads, need no change.

The same pattern shows up in the sibling interfaces and in the impl classes. Their getRange-style accessors, getCharacters overloads and getTopLeftCell and getBottomRightCell all use excel.excel.X and fail the same way. They must all be changed together, or the build still breaks somewhere else. I will search the whole excel.excel tree for any remaining unprefixed excel.excel type references, including casts and new expressions in the implementation bodies, since one missed occurrence is enough to fail compilation.

The first test is that the assembly compiles with no unresolved type errors. Beyond that, a reflection check should confirm that the members keep their names and parameter and return types and that each implementation class still implements its interfaces. For example, IDrawingsImpl.group should return excel.excel.GroupObject, and copyPicture should take the two enum types. If a test environment with Excel is available, calling group and add through IDrawingsImpl should still reach the same COM slots as before.